The description of CoupleRide is a loose line comment above the using directives. Editors and generated docs never show it, and it reads as notes on which callers were consulted rather than an account of the class. It should become a proper class summary saying what the ride is and how long it lasts.

Today the only explanation of CoupleRide is a // comment at the very top of the file, ahead of the using directives. Because it is not attached to the class, IntelliSense and documentation tools ignore it. Its wording is also built around its sources (MarryProxy, MarryUtil, FashionProxy) instead of the class. The same pattern sits at the head of many other classes, so I am converting them all in one pass to keep the style uniform. For classes inside a namespace, the summary goes inside the namespace, indented, directly on the class.

For this class I restate the facts as a /// summary placed between the usings and the class. The ride starts with push 80101401 from MarryProxy. It ends with push 80101402 or after 525 frames, the ride's length. During the ride its data stays in MarryUtil.selfData, and the float itself belongs to the scene as FlowerCarPlayer. I drop the detail about FashionProxy holding its window back, since that describes another class's behaviour. Whether the 525-frame limit is enforced in CoupleRide itself or only by that caller still needs a look before I state it this way. Nothing executable changes, so a test only needs to show that the project builds and that the summary shows on hover and in generated docs.